SetPositionSlerp in getPos is hard to read: it nudges the transform toward a target by reading and writing the position once per axis through throwaway temporaries. It should read as one plain step that does the same thing, matching the cleanup elsewhere.

Right now SetPositionSlerp computes a new x, copies transform.position, sets x and writes it back. It then repeats this for y and z, each time re-reading the position it just wrote and assigning into an unused `vector` local. Each axis only ever changes its own component, so the three round trips add up to one update. That update subtracts (posList[(int)Num - 1] - to) scaled by Time.deltaTime / time from the current position. I plan to read the position once, apply the three compound subtractions to the local copy, and assign it back once. This gives the same result with one engine write instead of three. It also matches the single-copy edit pattern I'm using in motorBike, door_program and playerControl.

The step stays linear, not a real slerp. It is measured from posList[Num - 1], not from the current position, so the name is still misleading. I'm leaving that alone. The edge cases also stay as they are: Num below 1 indexes out of range, and a time of zero divides by zero. A test should check that one call shifts each axis by exactly the old per-axis amount and leaves no other state changed.